The test harness resets and sets the main menu's seven-day-bonus flag through an opaque field name, bool_0. Anyone reading GameRun can't tell what that field controls. UIMainMenu's fields are being given meaningful names, and GameRun should keep compiling and read clearly against them, with unchanged behaviour.

GameRun touches UIMainMenu's static flag in two places. When it starts a fresh run, it clears the flag, alongside DataManager.IsDataInitialized, so the session behaves as if it were a new process. In the path that saves PlayerPrefs and starts again, it sets the flag to true right after Start and before "wait 5". In UIMainMenu the field's own comment says it is static so it survives menu reloads, and that once it is set the automatic seven-day bonus dialog is not offered again. So the true assignment keeps that dialog from appearing during the wait. I'm renaming bool_0 to SevenDayBonusChecked as part of the wider field renaming in UIMainMenu, and this file only needs its two references updated.

There are no semantic changes. The assignments stay the same values and in the same order relative to Start. The remaining risk is compile breakage. Other references to bool_0, or to the other renamed fields such as gameObject_1 or uilabel_0, probably still need a search across the project, including scene or prefab serialized names for the public instance fields. A test should confirm that after a fresh start the flag is false, and after the second path it is true with no bonus dialog shown.